Across the schema model classes, the local variable name `istr` is used for every kind of object, whether it is a string in `ToString` or a freshly built `HNFrontMatter` in `LoadFromXml`. This misleads readers. The variables should get names that say what they hold, with no change in behaviour.

In `HNFrontMatter`, `ToString` copies `FrontMatterTopicTitle` into a local named `istr` only to return it. `LoadFromXml` builds an `HNFrontMatter` in another `istr`, fills `FrontMatterTopicTitle` from the `frontmattertopictitle` attribute through `HNSchema.DecodeAttributeValue`, and returns it. The name is unclear and reads like a string even when it holds a model object. The same habit runs through sibling loaders such as `HNFieldMatcher`, `HNMetaDataDefault`, `HNImageManagement` and `HNContentClassification`, so they should all be fixed together for consistency.

For `ToString` the temporary adds nothing, so I return the property directly rather than just renaming it. In the loaders I name the local after its type, for example `hnFrontMatter`. It is purely a rename. The missing null check here, where a null node throws, is left exactly as it is. Existing load and round-trip tests should pass unchanged.